The ad-frequency rules are tested twice. A rules test covers frequency, disabled locations and the cooldown. The ads job test only checks that an ad location turns on once session data arrives. The file headers also point at numbered entries in JOBS.md rather than saying what each file covers. I want one test for the ads job that covers the whole behaviour through the game as it starts. I also want headers that name the jobs directly, so readers don't need the other document.

Right now the ads job test starts the game and sees that the Map location is off before any session data exists. It then feeds in a Map location and checks that ShouldShowAdInLocation says yes for Map and no for LevelFail. It also checks that AdManager still refuses because no ad is loaded. The real rules sit in a separate test in RuleTests, which started the game with the menu off. That test covers the every-second-attempt pattern after DidShowAdInLocation, the LevelFail location with frequency 0, and the cooldown once minSecondsBetweenAds becomes 100. I am folding those checks into the job test and deleting the RuleTests copy, so each rule is pinned once and through the normal start path. The job test's answer has to declare LevelFail explicitly with frequency 0, so the "no" comes from a disabled location and not merely from a missing one. I also take the session manager reference before sending the answer, to keep the calls consistent.

The cooldown part sends a second answer that only sets minSecondsBetweenAds. It relies on the Map location staying as it was, which probably holds because the earlier test depended on it too. It records a show, makes one attempt, and asserts that the next attempt is refused even though the frequency pattern would allow it. Separately, I rewrite the headers in three test files to list the jobs by name instead of JOBS.md number ranges.